The SQL Server layer class under RenleVan.Core.Layers uses cryptic local variable names in several methods: etd, tp, idx, ft, f0, cc, RSQL and Rsss. This makes the extent calculation, the feature reading loops, NewRow, the cache update and the insert statement builder hard to follow. I want these locals renamed to names that say what they hold, so the code is easier to review and maintain. Behaviour must not change in any way: the generated SQL, the returned extents and the DataTable columns should stay exactly as they are.

This is a readability pass, not a bug fix. Several methods in this layer class use throwaway local names that hide their purpose. In the extent query, etd collects a running BoundingBox: it takes the first box parsed from WKT and then joins each later one into it. In the two column-building loops, the one reading from dr and the fastReader one further down, tp holds a column name, and columns not listed in colunas_excluir are added to the FeatureDataTable and mapped in referencia or fastreferencia. idx is the ordinal of ObjectIdColumn, used to decide oid32 and to read each fid. ft and f0 are an empty schema-only FeatureDataSet and its first table, produced by ExecuteSelect("1=0", ""). cc in the update path is a FeatureCacheItem. RSQL and Rsss in the insert branch hold the column list and the values list of an INSERT statement.

I'll rename them by role. etd becomes extent, tp becomes col_name, and idx becomes idxObjIdColumn so it reads clearly next to the existing idxShape. ft becomes ds and f0 becomes fdt in the table-info method, and ft becomes ds in NewRow as well. The cache item becomes item. RSQL becomes colunas and Rsss becomes valores. I'm keeping the Portuguese names in the insert builder because the surrounding code already uses that language, with colunas_excluir, referencia and valores. A mixed-language rename would stand out more than it helps.

There is one collision risk I need to check. The reader method already declares object[] valores = new object[dr.FieldCount]. The insert branch is in a different method, the commit switch, so reusing the name valores there as a string is fine as long as that method has no other valores in an enclosing scope. I'll confirm that by compiling. In the insert loop the foreach variable is also called cc, a DataColumn. Renaming the FeatureCacheItem cc to item keeps the two meanings apart, although they are in different methods anyway. C# rejects shadowing inside nested scopes, so a clean build is the real check that no new name clashes with an outer local in any of these methods.

I also considered whether to factor the two near-identical column-building loops into a helper, since the shape of the code invites it. I'm leaving that alone. The two loops write to different targets, dt and referencia versus fastFDT and fastreferencia, and extracting them would turn a pure rename into a structural change. Giving both loops the same name, col_name, at least makes the duplication obvious for a later cleanup.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so no public members, no callers and no other files are affected. The strings that go into SQL stay the same: the "@" + GeometryColumn parameter, the geometry::STGeomFromWKB(..., 0).MakeValid() expression, the comma placement, and the final "insert into " + Table + "(" ... ") values (" ... ")". Only the variables holding them are renamed.

For verification, the build is the main gate. Beyond that, a test should pin down that the extent returned for a known table equals the join of its feature envelopes. It should also check that an insert produces the same CommandText and parameter set as before for a row with several columns. Finally, it should check that the reader excludes colunas_excluir columns and reads fid correctly for both int and bigint object-id columns.